Several test files play a server or another player's client, and each keeps its own copy of the length-prefixed MsgBody framing, the gated port lookup and the host process start. Where those copies differ, one test hard-codes port 7000. One shared copy of the wire format is wanted so the tests cannot drift from the client or from each other.

In this test file, ReadFrame reads a 4-byte big-endian length through a private ReadExactly helper, then deserializes a MsgBody from that many bytes. WriteFrame appends msg as the extension numbered by mb.msg_id, serializes the result and writes the length header and then the body to _serverStream. The same logic is copied into the other test fixtures with small differences: one regex for the gated port requires exactly one space while another allows any number, and SecondLogin connects to 7000 directly. I am moving all of this into one internal static helper in the test project, with Write, Read and a Port property that reads DirHash.json under the output folder. It needs to be a static helper rather than a base class because the callers are unrelated: a nested OtherPlayer class and static methods.

Here ReadFrame and WriteFrame stay as thin wrappers, so the call sites do not change, and the private ReadExactly goes away. The Write signature takes the MsgBody itself, so the FightAttackRly reply keeps its unit_id. Write treats a null msg as no body. Host starting moves to HostRun.Start, which still needs a look. The existing round trips through the fake server should pin the format down unchanged.